Several test classes keep their own private copy of the same "post an order and return its ticket" helper. The copy in the server order tests goes through the active player controller, just as a helper elsewhere in the test suite already does. These copies can drift apart over time, so tests that look alike end up posting orders in different ways. I want the server order tests to share the existing helper, so every test posts orders through one place and the test code stays smaller.

Today ServerOrderTests has a private static Post. It gets IPlayerControllerRepositoryService from Services, calls ActivePlayerController.PostOrder(order, out ticket, null) and returns the ticket. Two tests use it. The first posts two OrderAddDiplomaticPressure orders and waits until both tickets are raised. The second replaces the processor for OrderAddDiplomaticPressure with a FailingOwner through reflection. It then posts two orders and checks that the second ticket is still raised and that the log contains "The order processing has raised an exception".

HackingJobTests probably already has a Post that takes a Cyrotor.Unity.Game.Orders.Order and returns a Ticket through the same player controller path. So I delete the local copy and call that one. I could move the helper into a new shared utility class instead, but that adds a file for a single method. The suite already reuses helpers across classes this way: OrderJobTests.Post is being made internal so EconomyJobTests can drop its own copy. That helper is not a drop-in here, though. It takes an Empire plus a Cyrotor.Unity.Game.Order and drives PreprocessOrder and ProcessOrder directly rather than going through the player controller.

I still need to check that HackingJobTests.Post is internal or public, and that it keeps returning the ticket and passes null for the last argument. If it is private, I have to widen it the same way OrderJobTests.Post is being widened. The existing assertions already cover the behaviour: both tickets are raised, the null check on next still holds, and the failure message still appears in the log. Passing both tests unchanged is the check that the shared helper behaves the same.